The scheduled-sort job no longer builds against the newer version of the Quartz scheduler the project is moving to, because that version's job contract is asynchronous. Scheduled sorts must keep starting on time, updating the sort button and tray menu, and skipping when a sort is already running. Otherwise the automatic sorting feature stops working.

Today StartScheduledSortJob.Execute returns void. It reads the window from the job data and returns early if the window is missing or the guard on it fails. If Sort.Worker is idle, it shows a balloon tip, uses Dispatcher.Invoke to switch btnSort and ContextSort to their cancel state, and then calls RunWorkerAsync. The newer Quartz requires Execute to return a Task. The body does nothing asynchronous: Invoke blocks, and the background worker runs on its own. So I keep the signature non-async and return Task.CompletedTask, both from the early-exit guard and at the end. Marking the method async would only give me a state machine and a compiler warning with nothing to await.

The bare Action in the Invoke call is also becoming ambiguous, probably because of the new references. The cause is unclear, so I spell it out as System.Action, and the same fix applies in the other places that construct one. The scheduler calls elsewhere, GetDefaultScheduler, Start, ScheduleJob and Shutdown, now return tasks. I block on them with GetAwaiter().GetResult() so their call sites can stay synchronous. A test should check that Execute returns a completed task on both paths, and that it does not start the worker when the worker is already busy.